TargetAttachment models attached to bots or monsters in local games no longer follow their targets. The lookups still go through `GameState.CurrentInput.Simulation`, which no longer matches how the current input exposes round players and the monster ticker. In local mode, attachments should once again be positioned relative to the bot or monster they are attached to.

In local mode, TargetAttachment places itself by transforming its stored offset with the world matrix of whatever it is attached to. For bots it looks the target id up, cast to a byte, in `CurrentInput.Simulation.Bots`, and also requires `IsBot` and `!RespawnPending`. For monsters it looks the id up in `Simulation.Monsters`. Elsewhere, monsters are now registered with `GameState.CurrentInput.roundManager.Ticker`, and the match phase is read from `roundManager.State`. The `Simulation` accessors are therefore out of step with where these entities live.

I'll point the bot lookup at `roundManager.players` and the monster lookup at `roundManager.Ticker`. The rest stays as it is: the byte cast, the `IsBot`/`RespawnPending` guards, the `IsLocal` check and the offset transform. I still need to check that `players` is keyed by byte and `Ticker` by the same id type, and that both expose `TryGetValue`. A test should attach a model to a local bot and to a monster and confirm that its position tracks their world matrices. It should also confirm that an attachment on a bot with a pending respawn is not moved through that branch.